In the mean-comparison form, running the Welch test and then opening the data graphs replaces the Welch degrees of freedom in the freedom box with the pooled (n1-1)+(n2-1) value. The distribution chart then reads that wrong value. The box should keep the figure the test computed.

Right now buttonDrawGraph1_Click and a second graph handler each write ((nRows1 - 1) + (nRows2 - 1)) into textBoxFreedom right after checking that the right-hand data is present. That clobbers whatever the test wrote. For Welch the value should be the Satterthwaite df, and the distribution chart reads textBoxFreedom afterwards, so opening a data graph first silently switches the t distribution to the pooled df. The graph handlers have no reason to own this box. The fix is to delete both writes rather than recompute Welch df in the handlers. The calculation already fills the box, and a second copy of that logic could drift from it.

The existing test data can't catch this, because it gives the same df either way. So I am changing the test to extend the second group by three rows, which makes Welch df about 10.18. It shows as 10, while the pooled df would be 12. The test asserts 10 and the new t value after calculating. It then opens graph 1, graph 2 and the distribution window, and asserts that the box still reads 10.